Saving a sub-menu with details or add-ons that point to existing products or add-ons gives the wrong result. On create, EF Core tries to insert the referenced Product and AddOn rows again, so the save fails or duplicates data. On update, the caller's SubMenuDetail and SubMenuAddOn objects come back with their Product and AddOn navigations set to null, so the caller loses the product information after saving. An add-on with no loaded Category also throws on update. Saving should store only the link rows, leave the referenced entities alone, and keep the caller's objects complete.

In the create path, the code already marks p_SubMenu.Product and LinkedCategory as Unchanged before calling Add. It does nothing for the nested collections. When Add walks the graph, each SubMenuDetail.Product and each SubMenuAddOn.AddOn that carries an Id is treated as new and gets inserted. I want to mark those as Unchanged in the same way. Both collections can be null, and items can have no Product or AddOn set, so I guard against both.

In the update path, new details and add-ons get their foreign key copied from the navigation, and then the navigation is set to null. That keeps EF from tracking the loaded Product or AddOn, but it also changes the caller's object, because the same instance is added to result.SubMenuDetails or result.SubMenuAddOns. Rather than clearing the navigation, I attach the referenced entity as Unchanged. EF then skips inserting it, FK fixup stays consistent with ProductId and AddOnId, and the object keeps its data. A risk I still need to check is that a Product with the same key is already tracked, for example through another detail or p_SubMenu.Product. Entry().State would then throw an identity conflict. I should test a sub-menu where two details share one product.

The add-on loop before this step sets x.AddOn.CategoryId from x.AddOn.Category.Id and then clears Category. If Category was not loaded, that line throws a null reference. I fall back to the existing CategoryId when Category is null. The clearing still happens, so an attached AddOn won't drag its Category into tracking.

Tests should cover:
- Creating a sub-menu whose details and add-ons reference existing rows: no new Product or AddOn rows, and the link rows exist.
- Updating with new details or add-ons: the passed objects still have Product and AddOn set afterward.
- Updating with an add-on that has no Category: no exception, and CategoryId is unchanged.